Picking a meet in the meet-selection dialog needs to reliably remember that meet's data file and hand off to the main window showing it. If the results folder has no meets, closing the dialog should just dispose it without opening the main window.

The selection dialog, frmSelectMDB, scans the folder held in My.Settings.ResultFile for .mdb meet files. The expected behaviour is that pressing btnClose stores the chosen meet's path in My.Settings.ResultDataFileName, disposes the dialog, and opens a MainForm whose lbl大会名 shows the meet's name. I still need to check the click handler. It probably does not do all of this consistently today: it may leave the dialog alive, or open MainForm even when nothing was picked.

The empty-folder case is the edge that matters. With no meets listed there is nothing to store, and a MainForm with no data file would be useless. So the handler should dispose the dialog and open nothing. I'm putting this in the dialog rather than making MainForm guard against a missing file, because the dialog is where the choice is made. The test should cover both cases. For a folder with one created meet, it checks the stored path, that the dialog is disposed, that exactly one MainForm exists, and that it shows the meet name. For an empty folder, it checks that the dialog is disposed and no MainForm is open.